The start menu's 3D stage has no test coverage for what happens after the first start from the home screen. A later start should play the scene camera's clip and only then bring back the role screen, with the player and default pet models standing in place. From the role screen, opening the rider, pet or role/equipment screens should turn the stage to that model's stand, and each return message should turn it back and restore the main panel. That behaviour needs to be pinned so regressions show up.

The test file already drives the game headlessly through a Session with commands such as "click", "wait" and "send", and has a ToRoleScreen helper plus a Find lookup for UI panels. What is missing is a check of the start scene's stage itself. I need to confirm that going back home and pressing btnAdvance plays "Take 001" on the sceneCamera's Animation, hides MainPanel until the clip has run, and then shows it with Player_1(Clone) under RolePos and DefaultPet(Clone) under PetPos.

Rather than reading some internal turn state, I will read the y of m_objectStage's localEulerAngles through a small static helper, because what players see is the rotation. I compare with a tolerance of 3 decimals, since tweened Euler angles are floats and full turns wrap, so 0 may come back as a tiny value. The expected stands are rider at 270, pet at 90 and role at 180, and the stage should return to 0 after each cameraBackFrom… message sent to the Start object. Waits of 2 seconds for the turn out and 3 for the turn back give the tweens time to finish. I still need to check those durations against the scene controller.

Edge cases worth asserting are that MainPanel disappears while on the rider and role stands and returns afterwards, and that opening the rider screen puts exactly one model under riderPos, so repeat visits do not stack clones. The pet path goes through randomAnims0 and the role path through btnSkin. Everything runs inside Isolated.Run like the neighbouring tests, and no production code changes with it.